The power-ranking test checks only that each PlayerPowerCell row carries the right player name. It never checks where the rows end up, so a grid that fails to lay them out would still pass. The test should confirm that the rows sit one beside the other.

This test already splits the host's output into dumps. In the first dump it matches Cell_0, Cell_1 and Cell_2 as PlayerPowerCell entries labelled Morgana, Bertram and Tester, and it checks the "My rank: 3" label. Nothing in it looks at position. If the grid never repositioned its children, every cell could sit at the same spot and the assertions would still pass. I want to pin down that the grid places consecutive rows 200 apart along the first axis: Cell_0 starts at "@(0, " and Cell_1 at "@(200, ".

I'll use plain substring checks on "Cell_N [PlayerPowerCell] [UIEventListener] @(x, ". That ties the position to the right cell without caring about the second coordinate, which I leave open on purpose. Two cells are enough to show the step, and a third would only repeat it. This assumes the dump prints the position right after the components, in that form. I need to confirm that against the dump format before relying on it. I'll also add a short comment saying the grid laid the rows out side by side.